The camera controller misbehaves in several ways. Camera shake never fully dies out and leaves a faint permanent jitter. Dragging with the left or right mouse button (or one or two fingers) pans and rotates with mixed-up input: the right-button path reacts to the wrong button and the axes mix both inputs. Mouse-look does not lock a free cursor. The vertical rotation limit can clamp wrongly when the reference angle is small. Switching cameras leaves the old camera rendering, the new one dark and silent, and the cursor locked the wrong way round. All of these should behave as intended.

I'll start with the shake falloff. Right now CamShk decays only while it is above 0.1. When a decrement takes it below 0.01, it is set to 0.001 instead of zero. So any value at or below 0.1 just stays there. Since the block runs whenever the combined power is above 0.001, a burst leaves a small residual shake that never ends. The fix is to let the decay run while CamShk is above 0.001 and to clear it to 0 once it drops below 0.01. Then the threshold test fails on the next frame and the shake stops. Capping at MaximalShakingAccumulation stays as it is.

The pan and rotate handlers mix up their input indices. The left-button/one-finger branch is gated on Moving[0] being true and Moving[1] false, yet it reads Frame_delta[1] for some axes. The right-button/two-finger branch is gated on Moving[0] and reads a mix of [0] and [1]. So a plain left drag can fire both branches, and the right button doesn't drive its own branch at all. From the gating, index 0 is probably the primary pointer and index 1 the secondary one. Each branch should read only its own delta, and the second branch should be gated on Moving[1]. That gives one consistent rule for pan and rotation alike, in both the 2D and 3D pan forms. I'd rather do that than patch single axes, because the bug is the indexing pattern itself.

For mouse-look with Rot_By_MouseMove_lock_cursor, the current check only sets Locked when the lock state is already something other than None. A freed cursor is never captured, which defeats the option. The check should set Locked whenever the state is not already Locked. I'll also check that nothing else relies on the cursor staying free while this option is on.

The Rot_X wrap before the limit clamp is asymmetric. It only brings Rot_X down while it is above 360, and only brings it up when it is more than 180 below ALPHAangle. With a small ALPHAangle and a Rot_X near 300, nothing wraps. The value then gets clamped to the top of the range instead of being read as a small negative offset. Wrapping on both sides relative to ALPHAangle keeps Rot_X within 180 of it before H_math.Limit runs. The existing comment's example, with a range of 310..370 and Rot_X 5 becoming 365, still holds. The loops also finish for any finite input, because each step moves Rot_X toward ALPHAangle.

PreToSet has its switching backwards. It turns the previous camera's script and Camera back on. On the new camera it disables the Camera component and the AudioListener. It also unlocks the cursor for lock-cursor cameras and locks it for the others. The previous camera should have its script, Camera and AudioListener turned off. The new one should have all three turned on. A lock-cursor camera should get a Locked cursor with mouse input activated, and any other camera should get input deactivated and the cursor freed. The null checks on CurCamera and on the AudioListener stay. I still need to look at whether callers rely on a deactivated camera script, and whether the cameras in the scenes start in a state that matches this.

Tests should pin down several things. A shake burst must reach exactly zero in finite time. A left drag must not move the camera through the right-button branch, and a right drag must pan and rotate using only Frame_delta[1]. A free cursor must become Locked under mouse-look. With a small ALPHAangle and Rot_X near 360, the value must wrap instead of being clamped to the upper bound. After switching cameras, only the new camera and its listener should be enabled, with the cursor state matching its lock setting.